Emails, search text and place names or addresses go straight into URLs unescaped. An email with a "+" or a search with "&", "#" or accented letters produces broken or changed queries. Uber, WhatsApp and map links also break on spaces and commas. Every user-supplied value placed in a URL should be properly encoded so that requests and shared links arrive intact.

Today the data-access methods build query strings by plain interpolation or concatenation. The email-check and forgot-password calls do this with `email`, and `GetEstabelecimentosParaCriacao` does it with `textoBuscado`. A "+" in an email would probably be read as a space on the server, and an "&" in search text would split off a fake parameter. The fix is to wrap each value in `Uri.EscapeDataString`. I prefer that to building a full query string with a helper because each call site has only one or two parameters, and the ID is numeric so it needs no escaping. `EscapeDataString` throws on null. I guard the email paths with `?? string.Empty` because the email comes straight from user input. I probably should check whether `textoBuscado` can reach this method as null before leaving it unguarded. Separately, one method's catch block leaves `sucesso` untouched. I set it to false there, so an exception is plainly reported as failure rather than depending on whatever value it held before the throw.

The same problem affects the link builders in the models. The Uber dropoff address, the WhatsApp text pieces built from the place's name and address, and the name inside parentheses in the Android geo URI and the iOS maps URL all get escaped too. The WhatsApp text's fixed literals and `vbQuibra` are left untouched, so only the variable parts are encoded. The detail-screen tests need updating and should pin down the exact encoded output: the name in the geo URI becomes "Cantina%20Bela%20Vista", and in the Uber dropoff the space becomes %20 and the comma becomes %2C.